In the delays event parser, the branch that builds the segment label uses a local called `deviceDescription1`. The numeric suffix makes it look like one of several copies, and it hides what the value is. I want it named plainly so the code reads clearly. The behaviour and the output text must not change.

In this else branch, the code asks the application manager's device collection for the description that matches `deviceType` and `deviceSubtype`. It then builds the string from `num8`, `segmentNumber` and the description's `Name`. It may also wrap that string in the localized "@+DelaysEventParserID70" format along with `num10`, but only when the device type is not 4 or the subtype is not 0. The local holding the description is called `deviceDescription1`. Nothing nearby suggests a second description it needs to be told apart from, so the trailing "1" is just noise. I'm renaming it to `deviceDescription`. Before I do, I need to check the enclosing method for an existing variable with that name, because a clash would stop it compiling.

This is a rename only. The lookup, the format strings, the condition and the values passed in all stay the same. I'm doing the same kind of cleanup elsewhere, such as the partition mask in the user group code. A test should confirm that a known device type and subtype give exactly the same label text before and after the rename.